The clear-all sweep in the copy clear panel stops for good if a floor's result hasn't returned by the next 0.1 s tick. It should wait for the result and keep going. Reopening the panel for another map should also not carry over the previous cost total.

The coroutine loops at most m_historyMaxFloor times, 0.1 s apart. On each step it only runs the action if the previous result has come back. When the result is still pending, the else branch does a yield break. Any slow server response therefore ends the whole clear-all run partway, and the player has to start it again. I'll replace that with i--, so the pending step isn't counted and the same floor is tried again on the next tick. Every other failed check still ends the coroutine. The doc comment needs to say this. One edge case: if a result never arrives, the loop will now poll forever. Whatever stops the coroutine when the panel closes should probably be checked.

Separately, costMoney is never reset when a map is set up. The value from the last map probably leaks into the new one. I'll zero it next to mapId = mapInfo.id.

Tests should cover three things. A delayed response should still let every floor clear. A failed check should still stop the run. A fresh map should start with a costMoney of 0.